Several custom integration modules each build the parking-space payload with their own copy of the "totalSpace"/"remainSpace" dictionary, read straight from SysParkPlateDao. This duplication makes the format hard to keep consistent. Every module should get this payload from one shared place.

In this module, UploadSpaceNumber builds a dictionary holding "totalSpace" from SysParkPlateDao.AllTotalCount and "remainSpace" from SysParkPlateDao.ResidualSit. It passes that to Signed and posts the result to "/park/space". The same literal shows up in modules 91, 103, 108, 124 and others. Modules 84 and 101 also write it inline with extra keys. That is the only reason this file needs Park_charge.inout. I'll add a SpaceRecord helper on DingZhiUtil that returns a new mutable dictionary with those two keys. Each caller can then add its own fields before signing.

The helper has to return a fresh instance per call. Modules 84 and 101 call Add on it, and Signed here may do the same. With the helper in place I can drop the Park_charge.inout using in each file. A test should confirm the posted payload still carries the same two key names. It should also check the values match AllTotalCount and ResidualSit at the moment of the call, and that back-to-back calls don't share state.